The mail-sending method takes a string array named `extraMsg` that is really a list of attachment file paths. The name misleads callers into thinking it holds extra message text. Rename it so its purpose is clear, with no change in behaviour.

The send method has a parameter called `extraMsg`. Inside the "发送附件" region, each element is passed to `new Attachment(...)` and added to `mailMsgObj.Attachments`, wrapped in a try/catch. So the array holds file paths, not message text. The name is a leftover that misleads anyone reading the signature. The fix is a pure rename to `attachmentPaths`, everywhere it appears. I'm not adding a typed attachment list or validating paths up front: that would change behaviour, and the goal here is only clarity. The same kind of naming cleanup is going on in the dictionary attribute utilities.

The null check, the length check and the per-item try/catch all stay exactly as they are, so empty or null arrays still send with no attachments. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `extraMsg:` will break, so I still need to search for those and update them. A test should confirm that a null array, an empty array, and an array of valid paths behave the same as before.